Score labels for A-to-Z and WordTris games show the wrong name for the mode. They should show the mode's proper English and Hindi display names, like the other games do, so players see readable mode names in both languages next to their scores.

In GameScores, the "atoz" and "wordtris" cases look up the mode by Id with FirstOrDefault. If nothing matches, m.Id is null and the case returns (mode, mode). Otherwise it returns (m.Label, m.Tag). The caller expects a pair of English and Hindi names. Label and Tag don't fit that for these mode tables. Tag in particular looks like a short identifier rather than a Hindi name. The mode entries probably carry dedicated per-language names: Nav and Nhi on AtoZ.Modes, and En and Hi on Arcade.WordTrisModes. I still need to check those tables to confirm which fields are the navigation or display names.

I'll switch each case to read those fields directly and keep the lookup and the null-Id fallback exactly as they are. I won't add a mapping layer or a shared helper, because the two tables use different field names and the other cases already read fields straight from their own tables. The "vocab" branch and the "bubbles" case stay as they are. A test should cover three things: a known AtoZ mode id returns its Nav and Nhi pair, a known WordTris id returns its En and Hi pair, and an unknown id returns the raw mode string twice.